The workspace parameter collection in BraneRix.ComponentModel is hard to read. Its local variables have generic names like num, array and array2 that say nothing about what they hold: the sort comparison result, the parameter count, the parameters loaded from storage, the count of global parameters with an empty description. One loop also goes through a needless extra alias of an array. Anyone maintaining the sorting, counting, loading or description-rebuild logic has to stop and work out what each variable means. The code should state its intent through its names, and its behaviour should stay exactly the same.

The collection sorts its parameter list by Category and then by Label, keeping the comparison result in a variable called num. The Count getter also uses num. It reads _parameterList.Count under SyncObject, then adds the patient field template count from RecordingIndexer.CustomFields outside the lock. Loading turns data.All<CustomParameter>() into an array simply called array. The global-to-local sync counts global parameters whose description is empty and returns early if there are none. Otherwise it loads all global parameters into array, deletes the local ones, assigns array to array2, and loops over array2 to rebuild each Description from a MethodDocument before writing it locally.

Nothing here is broken. The need is readability. I'll rename the variables by role: comparison, count, storedParameters, undescribedCount and globalParameters. array2 is only a second reference to the same array, so I'll drop it and index globalParameters directly. I could have turned that for loop into a foreach like the one in the load method. I'm keeping the indexed loop because it keeps the change a pure rename with one alias removed, and the body's use of customParameter stays the same.

Behaviour must not change. The lock still covers only the list count read, and the template count is still added after the lock is released. The early return still fires when undescribedCount equals 0L. Both declarations stay as they are: the long type of the count and the CustomParameter[] type of the arrays. The global fetch still comes before DeleteAll on the local data. Removing the alias changes nothing, because array2 never pointed to anything but the same array. Every rename is local to its method, so no other file or caller is affected.

Tests should pin down the existing behaviour. Sorting should order by Category, then Label. Count should equal the list size plus AllFieldTemplatesCount. Loading should add one parameter carrying the given isReadOnly flag for each stored record. When no global parameter has an empty description, the sync should leave local data alone. When some do, it should replace all local parameters with the global set and fill in the rebuilt descriptions.